The panel-update code in GUIMissionList and GUIReadout is hard to follow. Its locals have names like ils, b and tl, and a justOpened flag is always true and only feeds clearAll. Readers have to trace each one to learn what it means. The locals should say what they hold, with no pointless indirection, and both panels should behave exactly as they do now.

When new text arrives, GUIMissionList splits the first column on '[' into ils to count mission items. It sets b to whether that text is longer than 3 characters and copies b into isOpen. It declares justOpened as true and assigns it straight to clearAll. It then counts the second column's lines into tl and pads with newlines until tl reaches fieldheight. GUIReadout has the same open/clear/pad sequence, without the item count. The names hide intent. justOpened reads like state that could vary, but it is a constant true. I'll rename ils to itemParts, b to hasText and tl to valueLines, and assign true to clearAll directly. I'm keeping the logic untouched rather than folding hide and isOpen into one expression, because hide uses <= 3 and isOpen uses > 3 on purpose to stay complementary, and this is a naming cleanup only.

GUIReadout has the same pattern, so I'll rename it there too to keep the two panels consistent. Nothing outside these blocks refers to the locals. Tests should confirm that isOpen, hide, clearAll, itemCount and the padded ttext[1] come out the same for empty text, 3-character text, text containing '[' and a shorter second column.